The "Stages" scene loads empty, so nothing after picking a first deck can be played. A player reaching the stage map sees no nodes, no deck editor, no egg shop and no free-battle prize, and the tests for that part of the game have nothing to run against. I want the Stages scene built the way the game's scripts expect, with every field they read wired: the map with its worlds and stages, music and sound toggle, bits display, first-entry dialogues, the deck editor, the egg shop and the free-battle prize. Icons should be real sprites named after what they picture, so they can be told apart.

Right now the scene builder only knows "TitleScreen" and "SelectFirstDeck". Every other name falls through the switch, and the root is woken with no children. The stage-map scripts (StagesManager, Stage, EditDeck, HatchEggManager, FreeBattlePrize, MusicManager, Bits, DialogoFirstEntry) read many serialized fields in Start or Awake. So the Stages scene needs a builder that fills all of them before the root goes active. Otherwise the scripts will probably throw on null references the first time they touch a text or a placeholder.

Many of these fields hold sprites, not texts: the stage base, icon, line and arrow, the stars, the element and food icons, the deck editor's "new" and "in deck" marks, the eggs. Today the only visual helper is Label, which makes a Text. Stage tinting sets SpriteRenderer.color, and ShowCardEvoFoods probably copies sprites. So I'll add a Sprite helper that puts a SpriteRenderer on a new object and gives it a named blank sprite from Assets.Icon. Named sprites also let the host's show command print which icon is showing, and in what tint.

Some objects are instantiated by scripts rather than placed in the scene: the three-star row that each stage that is not closed clones, and the "won a new card" popup. I'll build these once as assets with Engine.MakeAsset and cache them in static fields, so repeated visits reuse the same prefab. Notices such as "not enough Bits", the mission tooltip and the restricted warning must hide themselves again. I'll give each one a DestroiComTempo with desativa set and a three-second tempo. That reuses the game's own timer behaviour instead of needing a new one.

Order matters in a few places. MusicManager loads its sounds in Start, and StagesManager plays one in its own Start, so the music object has to be created first. That is also why Assets needs "trainingSound" among its sounds. Stages chain through stageThatUnlockThis to the previous stage, with stage 1 alwaysOpen. I'll make two worlds of four stages, and only the first world starts active. Stage 3 bans water so the restricted-element path gets exercised, and stage 2 offers Tentomon as the mission card after three wins. The eggs are instantiated card scenes renamed to the pet's plain name, because the unlock logic probably looks cards up by that name. The deck editor gets ten slots with matching marks, six evolution places, and a hidden icon row in the order ShowCardEvoFoods indexes.

Other things change alongside. Card prefabs in Assets switch their element and food markers from Labels to Sprites to match. Host's press command has to reach GameObject.SetActive, so tests can open the deck editor panel. Show needs to print sprite names and tints. Bits now writes its balance into BitsDisplayText, so the Bits unit test must wire a Text.

Tests should pin down several behaviours. Stage 1 is open with no saved state. A saved stage2State of 2 reads as completed, with a green base and stars that match the saved wins, while a locked stage is red, has its icon hidden and shows no stars. Selecting a closed stage shows no enter button. Selecting an open one fills in the number, the restriction, the wins mission and the prize, and moves the arrow. The stage and StageExp prefs must track the selection. After a stage is picked again, the old mission prize must be gone.